The Access data layer keeps its connection open after the caller closes the reader returned from a query. The class also cannot be used in a using block. Closing that reader should release the connection, and callers need a dependable way to dispose the data access object so connections are not left open.

The query method opens myConnection, builds an OleDbCommand and returns the result of ExecuteReader() with no behaviour flag. The comment there says that closing the reader or calling Close ends the connection, but only Close actually does. A caller that closes just the reader leaves the connection open until someone remembers Close. Passing CommandBehavior.CloseConnection to ExecuteReader makes the comment true without changing the method's signature or the else branch. CommandBehavior lives in System.Data, so the imports need a check.

I also want the class to implement System.IDisposable, so callers can wrap it in using instead of relying on an explicit Close. Dispose probably should just close myConnection, and it must tolerate a connection that closing the reader has already closed. A test should confirm that closing the returned reader leaves the connection closed, and that disposing after that does not throw.